The time-between-packets check on the SED/ADE list passes when only one packet was captured, even though no interval can be measured from a single packet. A lone packet should be reported as Manual, like an empty list, so that an unverified result is not shown as a pass.

Today verifyTDTS marks the result MANUAL, with the "Insufficient SADC & SADT packet was found, verify setup and rerun" description, only when tdtsList.Count is 0. With exactly one packet, that guard does not fire. Per the doc comment, the loop over adjacent pairs then has nothing to compare against the 5000 ms limit, so Fail stays false and the test passes with nothing recorded. That reports success for something that was never checked. The simplest fix is to widen the guard to Count < 2. The existing MANUAL path and its message then cover both the empty and the single-packet case, so I don't need a second branch or a separate message.

I also update the summary comment, which currently documents the single-packet pass. Tests should cover these cases: an empty list and a one-element list both give MANUAL with the insufficient-packets description. Two packets within 5000 ms still pass, and two packets more than 5000 ms apart still fail.